The start page fails when a saved entry has a "category" attribute that is not a valid GUID: the error escapes the loading method instead of being ignored like other bad attributes. It also fails when a connection string has a null host. Both cases should load without failing.

While reading attributes, the start page view model wraps each one in a try that catches only InvalidOperationException. For "category" it builds the value with new Guid(reader.Value). A non-GUID string throws FormatException, which escapes the catch and leaves the method, as the existing comment admits. The other attribute failures are swallowed, so a bad category should be too. I add a separate catch for FormatException next to the existing one and leave the attribute loop as it is. I also update the comment. TargetCategoryId then simply stays unset for that entry.

Further down, hostColonPort is built with host.ToString(). That throws if host is null. Convert.ToString(host) returns an empty string for null, and the port is still appended when TryGetValue finds one. A test should load an entry with a malformed category and check that loading finishes. Another should build a connection string with no host and check that no exception is thrown.